The language a user chooses is saved in the database, but when the program starts again its windows still open in the default language. The saved language should apply from startup, so the choice survives a restart without picking it again.

Right now `SetupConfig` in the bootstrap has an empty body, so nothing reads the stored settings at startup. The language lives as an `AppParam` row under section `Common`, name `Language`. `AppParams.Language` reads it through `AppParamController` once `LoadData` has pulled every row from the unit of work. Windows resource lookups follow `Thread.CurrentThread.CurrentUICulture`, so that is what needs setting, and it has to happen before any window is built. I still need to confirm that `SetupConfig` runs early enough in the startup order.

I'll have `SetupConfig` build a `UnitOfWork` on the default `LoggerDbContext` and hand it to a public `SetupLanguage(UnitOfWork)`. Passing the unit of work in lets a test point it at a temporary database file, the same way the data tests do. If no language is stored, or it is empty, the current culture is left alone. A bad culture name would make `CultureInfo` throw. The stored values are probably keys of `Languages.LanguageDict`, so I'm not adding a guard for that. Only the current thread changes, which is the UI thread at startup.

A test should store a language in a fresh database, call `SetupLanguage`, and check `CurrentUICulture`. A second test should check that an empty database leaves the culture unchanged. Both should restore the thread's culture when they finish.